The Autoloader library leaks resources when it sends failure and throttling-exceeded emails: the mail message and SMTP client are never disposed. Its database routines also break when the database connection cannot be created. The cleanup step then throws on a null connection, which hides the real error. The logging in the schema-version reader can also fail on the connection while it is reporting the original exception. The goal is to release mail resources properly and have database failures reported cleanly rather than replaced by a null-reference error.

Both email paths build a MailMessage in objMail, create a System.Net.Mail.SmtpClient for EmailServer, and call Send. Neither object is ever disposed. Both types are disposable, so the client's connection resources and any message resources are left for the finalizer, which matters in a long-running autoloader that may send repeated alerts. The cleanest fix keeps the existing structure. I wrap the send in stacked using blocks, one for objMail and one for a newly declared SmtpClient, and leave the success = true assignment after them. That way disposal happens whether Send succeeds or throws, and the surrounding exception handling stays as it is. Doing it in both the failure-mail and the throttling-mail methods keeps them consistent.

In the version-reading method, the finally block calls oleConnection.Close() unconditionally. The existing comment already admits that when the connection cannot be created, oleConnection is still null and the Close call throws out of the finally, replacing whatever exception was really in flight. A null check before Close fixes that, and I update the comment to say there is nothing to close. I'd rather not use a using block here, because the catch and finally structure around it does more than closing and probably shouldn't be reshaped for this.

The same null problem affects the catch in GetLocalBraberenDatabaseSchemaVersions, where the log message reads oleConnection.DataSource. If construction failed, logging itself throws. I fall back to databaseLocation when the connection is null, so the message still names the source. That method's own finally probably needs the same check, and I still need to look at it. Tests should cover an unreachable or invalid database location: the original error should be logged and nothing should throw from finally. A mail send to a bad server should still report failure without leaking resources.